Images deserialized from XML often fail once they are used later: drawing, saving or reading frames throws a GDI+ error. They need to stay usable after parsing finishes, for their whole lifetime, without the caller having to keep anything else alive.

Parse opens the stream from ParseData inside a using block and passes it straight to CreateImage. The block then disposes that stream as soon as the image exists. CreateImage probably builds the image from the stream, directly or through the type named in the Type and Assembly attributes. A GDI+ image built from a stream must keep that stream open for as long as the image lives, because it reads pixel data lazily. So the returned Image ends up pointing at a closed stream and breaks on first real use.

I could drop the using, but then the source stream is never closed. I could instead clone the result into a new Bitmap, but that probably loses the original format, extra frames and metadata, and works against the custom type hook. So I will copy the remaining bytes into a fresh MemoryStream with Position reset to 0, and hand that to CreateImage. The image then owns that memory, the original stream is still disposed as before, and the copy is always seekable. An empty or corrupt stream still throws inside the existing try, so it is logged the same way.

A test should parse an image and then, after Parse has returned, draw it and save it, checking its size. A multi-frame GIF would also confirm that frames can still be selected.